When one wire is the only thing selected and the Find window is opened, it still runs a search at once. Find should start a search only when the single selected object is a design item. A selected wire should open the window with no search run.

The Find window has two setup paths, probably two constructors. Each hooks up SelectedCellsChanged on alTaGrid and offGrid, then looks at currentPage.SelectionService.CurrentSelection. If that selection holds exactly one element, it calls RunInitialSearch with that element cast to DesignerItem using "as". When the element is a wire, the cast gives null, and RunInitialSearch runs with null. I have not checked how RunInitialSearch handles null. It might throw, or it might run a useless search. Either way, a lone wire should not start a search.

I could make RunInitialSearch ignore null. But both call sites already check the selection. So I will add an "is DesignerItem" test to the existing condition in both places. Then a lone wire, or any other non-item, opens the window idle. Selecting several elements still runs no initial search. A test should cover both setup paths. One lone DesignerItem should trigger the search, and one lone wire should not.